The byte reader in the streaming utilities breaks in two ways. On 64-bit processes, it corrupts or crashes when it is built from a raw pointer at an offset, and again when more bytes are appended after some have been read. This happens because pointer arithmetic is truncated to 32 bits. Separately, the obsolete arrays prefixed with a 16-bit count misread any count above 32767 and fail instead of returning the data. Both the pointer handling and the length reading should work correctly for the full range.

The constructor that takes a raw buffer pointer, an index and a count copies from that buffer into freshly allocated memory. It computes the source address by casting buf to int, adding index, and casting back to IntPtr. Append does the same thing when it rebases _Ptr into the new block: it casts tempBase to int before adding the read offset. On a 64-bit process an int cast throws away the upper half of the address. The copy then reads from the wrong place, or the read position points into unrelated memory. The fix is to do the arithmetic on the pointer types directly. buf plus index stays an IntPtr, and tempBase plus (_Ptr minus _Base) stays a byte pointer. Both are width-correct on either architecture. I prefer this to widening the casts to long, which would still round-trip through an integer for no reason.

ReadArrayByteSize16, ReadArrayUInt16Size16 and ReadArrayUInt32Size16 read their element count with ReadInt16. A count of 32768 or more therefore comes back negative. EnsureAvailable sees a negative size, and the array allocation then throws. A 16-bit size prefix is naturally unsigned, so these should use ReadUInt16 and keep the 0 to 65535 range. The methods are marked obsolete, but callers still depend on them, so they should behave correctly.

Tests should cover three cases. First, constructing from a pointer with a nonzero index and checking that the copied bytes match the source. Second, reading partway through, appending, and confirming that subsequent reads continue from the right position. Third, each 16-bit-prefixed array with a count above 32767, such as 40000, round-tripping intact.